The data-access lookups for SA_Customer (GetById, GetByCompany, GetByCustomerSupplierRate, GetBySA_SalesArea) wrap every key in an `(object)` cast before passing it to SculptureHelpers.GetWhereValue. The value is already a string from ToString, so the cast adds nothing. It makes the filter-building lines long and hard to read. The same pattern runs through the other data-access and entity classes. I want this noise gone everywhere, with no change to the WHERE strings these methods build or to how callers use them.

Each finder in this class builds its filter by concatenation, for example "CompanyId = " plus SculptureHelpers.GetWhereValue((object)companyId.ToString()), and then hands the result to Find with the attached properties. GetById still returns the single match when the list count is 1. The `(object)` cast on an already-stringified value is plain clutter. The same habit shows up in CompanyAccounts and EntryDetail, and in the entity classes: the SA_Customer setter comparisons and a Clone that casts Copy() to object. So I'll clear them all in one sweep rather than only in this class.

Before dropping a cast, I need to check that it never affected which method or operator gets chosen. If GetWhereValue has separate object and string overloads, removing the cast would switch calls to the string one. I have to look at SculptureHelpers and confirm there is only one applicable overload, or that both produce the same output. In the entity setter the comment says the comparison checks references on purpose. Dropping `(object)` from `_entityData.SA_Customer != value` keeps that only if SA_Customer does not define its own ==/!= operators. I still need to check that before making the change.

Nullable keys like salesAreaId are not affected: calling ToString on a null int? gives an empty string whether or not the cast is there. The null payAccountId case in CompanyAccounts still throws on ToString, since the cast never touched that call. A good test builds the filter strings for each finder, including a null salesAreaId, and confirms they are identical to today's. For the entity, it should assign a different but data-equal SA_Customer and check that a change is still raised.